When modules are created for a device, each one is numbered by its "<device>_<n>" assembly id, but it takes its bus and device numbers from whatever entry sits at position n in the assemblies list. If the list order does not follow the id numbering, modules get the wrong hardware addresses. Each module should use the addresses of the entry whose id actually matched.

The loop keeps going while Contains finds an entry named m_DeviceName + "_" + index. It then casts assemblies[index] to HardwareProxy.AssemblyInfo and reads BusNumber and DeviceNumber from it. The comment already admits this only works if the list order follows the id numbering. Nothing enforces that order. If the ids are unordered, or some other device's assemblies come first, a module is paired with another entry's bus and device. At worst index runs past the list.

I will look the entry up by AssemblyId instead, using LINQ's Cast and First. The list appears to be untyped, so it needs the cast, and that means adding the System.Linq import. First throws when nothing matches. That should not happen because Contains has just found the id, but it is worth checking that Contains compares AssemblyId in the same way. If ids repeat, First takes the earliest match. A test should build a list whose order differs from the id order, for example "_1" placed before "_0" behind an unrelated entry, and check that each module gets its own bus and device numbers.